On the activity screens the parameter key arrives as "Kdkegunit-Mtgkey-Type". Inserting from those screens then stores the wrong Mtgkey and Type, because the first two parts are used. Insert should take the meeting key and type from the last two dash-separated parts. Plain "Mtgkey-Type" keys must keep working as they do today.

Insert splits Parameter.Key on "-" with RemoveEmptyEntries. It then assigns ss[0] to Mtgkey and ss[1] to Type. For a two-part key that is right. For a three-part key like "Kdkegunit-Mtgkey-Type" it puts the unit into Mtgkey and the meeting key into Type. The insert goes through with bad data, so nothing fails and the user sees no error. I could strip a known prefix or branch on the part count. Indexing from the end, ss[ss.Length - 2] and ss[ss.Length - 1], covers both shapes with one rule and leaves the split itself as it is.

Edge cases: a key such as "-D" still collapses to a single part. Length - 2 is then -1, so it throws and the existing empty catch swallows it, just as ss[1] did before. I'll fix the comments to match. The activity screens probably need checking to confirm they really build that three-part key. Tests should cover the two-part key, the three-part key, and the one-part key, which should not insert.